When a sound has to be loaded from an asset bundle, the loaded clip is sometimes played as the wrong kind. A name used earlier as an effect can later play as an effect when requested as BGM. An effect played through the other entry point can instead be played as BGM. Each clip should play as the kind that was requested.

The comment says LoadComplete treats a bundle load as an effect only when dicNameLoopOverlap has an entry for the name, and as BGM otherwise. In the later method, an entry is added whenever the name is missing, even when isBGM is true. So a BGM request can leave an effect entry behind. Entries also seem never to be cleared, so if a name was ever played as an effect, its BGM load is still read as an effect. In the earlier method, the bundle branch calls PlayAssetBundle without writing any entry. An effect that reaches that branch is then played as BGM.

I will make the request's isBGM decide the entry each time. In the later method, a BGM request removes any entry for the name, and only non-BGM requests add one. In the earlier method, a non-BGM request sets the entry to false before PlayAssetBundle. That there means no multiple play, which is probably fine because that method only has isLoop. I am not switching to a separate map for the type, because the entry already carries that meaning.

One risk: if an effect load and a BGM load for the same name overlap, the last request wins. That still needs a look. Tests should cover three cases: an effect name then requested as BGM plays as BGM; a bundle effect through the earlier method plays as an effect; a plain BGM request no longer leaves an entry behind.